Each data-link driver uses its own names for port status, log severity, operation result and disconnect reason. The BIP IPv4 driver says Stop, Ready and Fatal where the BCL driver says PORT_STOPPED and PORT_RUNNING, and both differ from the BVLC handling. Code that watches several drivers cannot compare their states or results directly, and log levels mean different things in different places. The BIP IPv4 driver should report its port state, results, log severity and disconnect reasons in the shared vocabulary the other drivers are moving to, so callers can treat every driver the same way.

Today this driver speaks a dialect of its own. The constructor and the finally block of DisconnectRequest set the port to PortStatus.Stop. A successful connect sets it to Ready, and a connect failure sets it to Fatal just before CantBindToPort is thrown. DataRequest returns FenreTecStatus.Fatal for a null LPDU, a failed loopback LPDU, an invalid peer address or a missing socket. It returns InternalError when an exception is caught and Good on success. Logging uses LogType.Fatal and LogType.Exception. Dispose disconnects with DisconnectReason.Shutdown, and an unexpected receive failure is reported to the client as DisconnectReason.Local.

The enums are being unified across drivers. The BCL driver and the BVLC layer are moving to the same member names: Disconnected, Connected, PortBindFailed and PortInProgress for status; Ok, InvalidParameter and OperationUnsuccessful for results; Error and Critical for logs; Normal for an ordinary disconnect. Once the old members go away this file will not compile, and it also has to agree in meaning with the other drivers. So this is less a rename than a choice, for each site, of which shared member describes what happens there.

Most sites map directly. Stop becomes Disconnected and Ready becomes Connected. The connect-failure status becomes PortBindFailed, because that path always ends in CantBindToPort, and the BCL send path already treats PortBindFailed as a cannot-bind state. Dispose is an ordinary shutdown, so Normal fits. A receive that fails while no disconnect was requested is a lost connection, not a local decision, so ConnectionLoss says more than Local did. For logging, I map the old Fatal sites to Critical and every Exception site to Error.

DataRequest needs more care. I map every former Fatal return and the caught-exception InternalError to OperationUnsuccessful, and Good to Ok. I could return InvalidParameter for the null-LPDU check, the way the BCL driver does, but here I am keeping the same severity the old Fatal code carried. The BCL driver also rethrows send exceptions while this one returns a code. I am not changing that behaviour, only the names. Folding Fatal and InternalError into one value means callers can no longer tell them apart. Any caller of DataRequest that branches on those two values needs a look before this lands.

Other code reads the port status too. The foreign-device wrapper stops on FdConnectionFailed, and the BVLC result handling checks PortInProgress and Connected. I should check that nothing still compares this driver's status against a name that no longer exists. I also want to be sure that nothing relied on Fatal as the marker for a failed bind, since that state is now PortBindFailed. Anything that listens for DisconnectIndication and switched on Local or Shutdown needs the same check, including the comment near the connect catch block that still refers to Fatal.

A test should pin down the visible contract. The port reads Disconnected after construction and again after DisconnectRequest. It reads Connected after a successful connect and PortBindFailed after a failed one, and ConnectConfirm is called with false in that case. DataRequest returns OperationUnsuccessful for a null LPDU, for a send before the driver starts, and for an unresolvable peer address, and it returns Ok on a normal send. Closing the socket from under an active receive, with no disconnect pending, should raise DisconnectIndication with ConnectionLoss.